The constructor of TokenLimitReachedEventArgs takes PascalCase parameters that share names with the properties, so it has to assign through `this.`. That breaks normal C# naming and reads oddly. It should use camelCase parameters, and callers should see the same event data as before.

Today the constructor of TokenLimitReachedEventArgs declares its parameters as Verdict, ActionTaken and SpentThisRun. These are the same names as its get-only properties, so each parameter shadows its property. The assignments only work because they are qualified with `this.`. It compiles and behaves correctly, but it goes against the usual convention of camelCase parameters. It also leaves a trap: if someone drops a `this.`, the line assigns the parameter to itself. I'll rename the parameters to verdict, actionTaken and spentThisRun and assign the properties directly. This matches the plain naming cleanups going on elsewhere, such as answerTexts and _machineUserSecret.

Positional callers won't notice the change. Any caller using named arguments such as `Verdict:` would break, so I need to search call sites for that and update them. Nothing new needs testing beyond an existing or simple check that the three properties hold the values passed to the constructor.